CATCommandRequest carries a public static reader for its wire form that only tests call. The production message class should keep just the writing side, and the tests that depend on the reader should still be able to decode commands on their own.

CATCommandRequest has a static readRequest(InputStream). It reads three strings (id, command, pool) and then a byte-array list, and builds a request with a null fourth argument. Its doc comment says it reads a command written by stream, as the agent does with the reply of its poll. Within the test code that changes alongside it, the only caller is the Msg.deserialize helper in the backend tests. That makes readRequest test scaffolding living in the shipped message class, next to helpers such as writeInt. I'll remove it. Whether the private read helpers it relied on, readString and readBytesArray, are still used elsewhere needs a check before I drop those as well.

The test then has to decode the stream itself. It reads a 4-byte big-endian length before each string, byte array and argument count, with -1 meaning null. Strings are decoded as UTF-8. A short read of the length throws an EOFException, so Msg still ends up with a null Command. The test should pin down that a command written with stream() reads back with the same id, command, pool and arguments, null arguments included.